Two problems need fixing. First, the world file written next to an exported map image is unreadable by GIS tools on machines whose locale uses a comma as the decimal separator, because pixel sizes and corner coordinates are written with commas. Second, when the current selection does not provide a shape offset, the offset setting still shows the previous value and stays enabled. The world file should always use dot decimals, and the offset setting should clear and disable in that case.

The world file export writes widthPixel, heightPixel and the X and Y of bottomLeft with a bare ToString(), which follows the current thread culture. On a German or French system that gives values like "12,5". World file readers expect a dot decimal, so georeferencing breaks. Passing CultureInfo.InvariantCulture to each ToString fixes this without touching the thread culture for the rest of the app, which would be the broader alternative. The two rotation lines are literal "0" and need no change. The new System.Globalization using is required. A test should write a world file under a comma-decimal culture and check that all six lines parse with the invariant culture.

In the selection handling, the branch that finds an offset sets settings.lastPointOffset and calls EnableOffsetSetting, but when the condition fails nothing happens, so the stale offset and enabled control remain. I'm adding an else that sets lastPointOffset to 1e+20 and calls DisableOffsetSetting. That value is probably the "no value" sentinel the settings code already uses, which I still need to confirm. A test should select something with an offset, then something without, and check that the setting is disabled.